When an Exchange calendar timeline is saved with Office 365 credentials, the token cache format is not stored with the timeline. It is set on the local object only after the save. The persisted record should carry the format alongside the serialized token cache, so later loads can read the cache correctly.

Right now the method copies ValidUntilUtc and SerializedTokenCache from office365Credentials onto the timeline. It then calls timelinesMessageClient.SaveTimeline and blocks on Result. Only after that does it assign SerializedTokenCacheFormat. So the saved timeline probably carries no format, or a stale one, while the in-memory object looks complete. Whatever reads the stored timeline back and rebuilds the token cache probably depends on that format. A record whose cache bytes and format don't match is a problem.

The fix is ordering. I assign SerializedTokenCacheFormat together with the other credential fields, before SaveTimeline. Copying the format back from savedTimeline afterwards wouldn't help, because the server never received it. Timestamp stays copied from the saved result. A test should check that the timeline passed to SaveTimeline already has SerializedTokenCacheFormat equal to the credentials' value.